Event ids are passed around as bare integers, and several pieces of timeline code (constraint defaults, runtime event state, the event-id converter) need to carry "an event of an entity" as a proper value: comparable, hashable, serializable and printable by name. They need it for both the built-in ids and custom section ids. The standard event ids also need readable names. Without this, those callers cannot compile or express their intent clearly.

Right now `EventId` only offers integer constants such as `EntityStart`, `EntityStop`, `ContentEnd` and `SectionEventIdsStart`, plus `GetName` and `IsSectionEvent`. The new helper code already refers to a typed event. `InteractionFactory.IsSect` takes one, `TimelineItemConstraint` is built with `EntityEvent.Start`, `RuntimeEventRaw` stores one, and the converter's `ToId` reads `.Value`. So I need a small value type wrapping the int. A plain enum can't be that type on its own, because section events are arbitrary ids above the standard range. I'll add an enum, `EntityEventId`, that just names the standard ids for display and inspector use. The main type will be a serializable readonly struct holding `Value`, with static `Start`, `End` and `ContentEnd` mapped to `EntityStart`, `EntityStop` and `ContentEnd`. It also gets value equality, `==`/`!=`, a hash equal to the value, `ToString` via `EventId.GetName`, and an `Id` conversion to `EntityId` carrying the same number.

For bitmask checks I'll add `IsSetIn(int events)`. The edge case is the shift: C# masks the shift count, so `1 << 33` would quietly test bit 1. A negative or large section id would then report a false hit. I guard with `Value is >= 0 and < 32`. Tests should pin that ids of -1 and 32 are never reported as set, that bit 0 and bit 31 work, and that `Start`/`End` equal `EventId.EntityStart`/`EntityStop`. They should also check that equality and hashing agree, and that `ToString` matches `EventId.GetName`. Callers that still pass raw ints probably need a look.